The battle window no longer builds. The game-data effect table's type enum now names its members differently: the hit-timing row is called Hit, and the attacker, defender and particle rows have new names. Attack effects therefore cannot be set up. The window also has a namespace import that seems to be no longer needed. I want the battle window to compile against the current game data and to behave exactly as before: each effect row makes the same effect, hit results start at the same time, and the sound setting is still respected.

CreateAttackResult walks the effect rows of one attack and switches on data.cType. For most rows it attaches an effect component to the battle object. Attacker rows get jump-attack, attack, cast and blur components. Defender scale, move and reborn are added once for each defender that GetControllByIndex finds. The particle creators add attacker, defender or world particles and record the row in createParticleData. The particle modifiers attach to every effect whose m_EffectData matches that recorded row. The sound row is skipped unless PlayerPrefs "EffectMusic" is "ON", and there is also an earthquake row. One row only sets startdata. A second switch further down handles defender particles, their modifiers and sound again, all with a delayed enable time.

Every case label uses the old all-caps member names of _EFFECTDATA_.Type. The game-data side now uses names such as AttackerJumpAttack, Hit, CreateDefenderParticle, ParticleRemove, PlaySound, EarthQuake and DefenderReborn, so none of these labels resolve. This is part of a wider move to the new game-data definitions. Item-type checks elsewhere, for example, now compare against AMULET and WEAPON.

I keep the switch structure and only retarget each label to its counterpart. Each old member has an obvious counterpart. STARTTIME becomes Hit because that row carries nStartTime, which the method divides by 1000 to get the delay, falling back to 0.4 s when there is no such row. The summary comment names that row, so I update it to say Hit (damage) and keep the wording about the time accurate. I could cast cType to int and switch on numbers, or keep old-name aliases in the enum. But numbers hide intent, and aliases would keep two spellings alive for everyone who reads the table. A plain rename is the smallest change that keeps the logic readable.

The main risk is a wrong pairing. The particle modifier cases look almost the same, and the second switch repeats many of them. If I miss one label there, it fails to compile, but if I map one to the wrong member, the code still builds and quietly breaks the effect. So I check each pair one by one in both switches. I also still need to confirm that the enum's numeric values still match the cType column in the effect data files. The rename only helps if the data loader turns the same column values into the renamed members. The behaviour where a modifier row with no preceding particle row matches effects with null data stays as it is, and the comment on it stays.

The import of TELRELIN.NetworkTasks.GameWnd is probably no longer used here, and that namespace may no longer exist after the game-data rework. I will drop it and rely on the remaining TELRELIN.NetworkTasks import. I need to check that nothing else in this partial class uses a type from GameWnd. Other files in the project need matching fixes of their own, such as a NetworkTask call that now needs the full TELRELIN.NetworkTasks name.

A test should feed CreateAttackResult rows of each type and check which components are created. Defender effects should appear only for indices that GetControllByIndex resolves. A Hit row should set the returned delay to nStartTime/1000, and an attack without one should return 0.4. PlaySound rows should add nothing when EffectMusic is off. Modifiers should attach only to effects made by the most recent particle row. The delayed defender path should create disabled components with the right enable time.